The sortie scene still checks dialog state against the old per-scene dialog result constant, which no longer matches the shared dialog result type that the other scenes now use. It also only reacts to three specific "go back" error outcomes after a failed battle-step request. A reboot-type outcome falls through and never reaches the exit path. The scene should build against the shared dialog type and leave properly on any terminal server error.

GetDialogEnd and GetDialogOpenEnd compare `_dialog.Result` against `DialogCommon.RESULT.NONE`. The other scenes (PVP ranking, battle ranking, bingo, Renrarex) now compare against `DialogCommon.Results.None`, so this file needs the same switch to compile and stay consistent. The logic does not change: a missing dialog counts as ended, and "end" means the result is no longer None.

In the battle-step flow, the else-if only fires for `GoBack_Top`, `GoBack_Gatcha` or `GoBack_Mission`. I want it to cover `Reboot` as well, so that mission 29 masks the display and the scene takes its exit branch. I could add a fourth equality. A single `>= ErrorDealings.Reboot` comparison is simpler and catches any terminal dealing added later. That only works if the enum places `Reboot` and all the go-back values at or after it, with the non-terminal dealings before it. I still need to check that ordering, and whether any other value at or above `Reboot` should not go down this path. A test should confirm that `Reboot` and each go-back value enter the branch, and that the lower dealings do not.